The local backup files repository method `ReadLastBackup` has a misleading name. It takes a file path and returns a list of `LocalBackupArchive` entries for that path, not one "last backup". The repository method should have a name that matches what it does, so callers stop misreading its result.

The backup service calls `_localBackupFilesRepository.ReadLastBackup(filePath)` in two places. One is while building a new archive, where a null result is turned into an empty `List<LocalBackupArchive>` and an empty result means the archive is marked baseline. The other is a lookup method that checks `filePath` for null and returns the repository result directly. The name suggests a single most recent record, but the value is treated as a list of archives for that path. I'm renaming the repository member to `GetByFilePath` and leaving its signature and behaviour alone. I'm not adding a second method next to the old one, because two names for the same query would invite drift.

The null-coalescing fallback and the baseline rule stay exactly as they are. The repository interface, its implementations, and any mocks or fakes set up against `ReadLastBackup` also need the rename, and that still needs checking across the project. Tests should confirm that a null from `GetByFilePath` still produces a baseline archive, and that the lookup method still throws `ArgumentNullException` for a null path.